ScrollTexture.Update is hard to read. Each wrap check goes through a throwaway bool (flag, flag2…) and an extra nested if under else. I want the wrapping logic to read plainly, with exactly the same behaviour, so the scroll offsets are easy to review and maintain.

Update adds rateU and rateV times Time.deltaTime to scrollU and scrollV. It then wraps each offset by one step. Below 0 it adds 1. Otherwise, above 1, it subtracts 1. Each comparison is stored in a one-off local (flag through flag4) before being tested, and the upper check sits inside an else block as its own if. I'll fold these into direct if / else if chains. That keeps the same comparisons, strict < 0f and > 1f, and the same order, so an exact 0 or 1 is left alone as before. I'm not switching to Mathf.Repeat or a loop, even though that would pull large per-frame jumps fully into range. The existing comment describes the single-step wrap as the behaviour, and this is meant to be a readability cleanup only.

CycleUv has the same flag-variable pattern, plus redundant float casts, so I'll tidy it alongside. A test should check that offsets just below 0 or just above 1 wrap by one unit per frame. It should also check that a value such as 2.5 is only brought to 1.5 in a single frame. Finally, the offset passed to SetTextureOffset("_MainTex") should match the old results.